The signature-settings tests include a round-trip check that writes five settings through SignatureSettingsService, calls Settings.Default.Reload(), and reads them back through a new instance. That makes the suite depend on how the settings store persists and reloads, not just on what the service does. The setup and teardown also snapshot and restore all five settings. I want this test class to cover only what its remaining tests actually exercise, with a smaller setup and teardown, so the other tests still see the settings unchanged.

Today the constructor calls TestEnvironment.Isolate(). It then stores a tuple of CurrentCertificationLevel, DefaultEncryptionCertificatePath, DefaultPdfDocumentMode, IsEncryptionEnabled and SignatureFormat, and Dispose writes that whole tuple back. The tuple exists mainly for TheSignatureSettingsAreKeptAcrossAReload. That test sets all five properties in an object initializer, reloads Settings.Default, and asserts a fresh service returns each value. It is the only reason the class imports Ixnetec.SignPro.Properties. It tests the settings store's persistence more than the service's own behaviour, which is why I'm dropping it rather than patching it.

Once that test is gone, the remaining tests probably write only CurrentCertificationLevel. I still need to check each of them before narrowing the teardown. If one of them also sets the encryption path, document mode, encryption flag or signature format, Dispose has to keep restoring that value, or later tests will see leaked state. If the check confirms they don't, a single CertificationLevel field saved in the constructor and written back in Dispose is enough. It also keeps the promise in the summary comment, reworded to the singular, that other tests find the setting as it was. The Properties using directive becomes unused and goes.

No new test replaces the removed one. The other suites are trimming or renaming tests in the same spirit, so that each name states what is actually checked. What this class should still pin down is narrow: changing the certification level through the service must not leak into other tests. The existing [Fact] methods keep covering the service's behaviour, and I keep TestEnvironment.Isolate() in the constructor.